Doc comments and inline comments in the layout plotting code still cite spec section tags such as "TuTinh v4 §188", "§216", "§128", "§132" and "§215". The same kind of tag appears elsewhere in the IO code: phase numbers on the IFC options, and CFG/Kiểm ticket codes in the DXF symbol importer. A reader who does not have those documents gets nothing from the references, and they clutter the API documentation that shows up in IntelliSense. Please strip these references so each comment says only what the code does. Behaviour and output must stay exactly as they are.

The plotting service mixes two kinds of text in its comments. Most of it describes behaviour: plotting one sheet, exporting a named layout to PDF or SVG by extension, running an action on a layout and restoring the open occurrence, iterating every non-Model layout, rotating a sheet 180°, and skipping layers frozen in a viewport. Tacked onto many of these is a reference like "(TuTinh v4 §188)" or "(TuTinh v4 §216)". Those tags point at a document outside the code, so they tell a reader nothing and they add noise to the XML docs.

My plan is to remove only the reference and keep every sentence around it. In most places that means dropping a trailing parenthetical. Two places need a little more care. In the TrenTo summary, the "(TuTinh v4 §128/§188):" fragment linked the bold clause to the explanation that the document can be reused for later commands, so I put the colon straight after the bold text. The comment above the upside-down rotation has the section reference just before its colon, so it becomes "Hướng vẽ 180° của tờ: cùng thuật toán mọi backend." I am not rewriting or translating anything else. The Vietnamese and English comments stay as they are, because rewording them would turn this cleanup into a much larger edit.

I also considered replacing each tag with a short summary of the spec section it named. I am not doing that. Each comment already explains its intent on its own, and a paraphrase might misstate a spec I would be guessing at. Plain deletion is the only version of this cleanup that cannot add new inaccuracies.

Nothing here touches executable code. The SVG header lines, the invariant-culture formatting of the rotate transform, the UpsideDown lookup through PlotPageGeometry.ResolveRecord, and the 0.25/scale tolerance all stay the same. The `<see cref>` and `<paramref>` elements stay too, so the doc build still resolves them. I need to keep the XML well-formed: each edited summary still opens and closes properly, and the `&lt;tên&gt;` escape in the ExportOneLayout comment is left alone.

The same cleanup should be done in the files around this one. PdfPlotService has two summaries with §188 and §128. TransparentPlotSink has a §216 reference. IfcExportOptions says "Phase 6.0/6.1". DxfSymbolImporter has CFG354/CFG127/CFG343/CFG372, "Kiểm #125" and a "HOST-SPEC §3.3.3" mention. In that importer, one summary line consists only of a ticket note, so I delete the whole line. In another, the sentence that opened with the ticket code now starts with a capitalised verb. The importer's header also has a clause about how 3D was treated after a CFG ticket; that clause only makes sense alongside the ticket, so it goes and "Chỉ 2D DXF." is what remains. I will grep the wider IO project for "TuTinh", "§", "CFG" and "Phase" to catch any stragglers, and I expect a few.

There is no behaviour to test, so no new test is needed. The existing plot tests, whether SVG golden output or PDF page counts from ExportLayoutsPdf, should pass unchanged, since only comments change. What I still need to confirm is that the build produces no new XML-doc warnings, since a malformed summary would show up there, and that the grep comes back clean.